The club window's code-behind uses local variable names that don't describe what they hold. The list feeding the search bar's suggestions is called AllRisque, and the club name kept across a save is called ChooseRisque. Two calls to ValidateSearch also wrap Search_Bar.Text in redundant parentheses. This should be tidied so the code reads clearly for whoever maintains it next, with no change in behaviour.

Today GetClubList clears ClubListe, walks DataBase.Liste_Club, adds each club and collects its Nom into a list named AllRisque. It sorts that list and assigns it to Search_Bar.ItemsSource. The save path stores fiche.Nom in ChooseRisque before EndSave, GetClubList and SortClubList rebuild the tree, then passes it to ValidateSearch to reselect the edited club. Neither name says what the variable holds; "Risque" has nothing to do with clubs. I'll rename them autoCompleteList and name, which match their roles: the suggestion source and the saved club name. Both are method locals, so nothing outside these methods needs updating. I'm also dropping the doubled parentheses in the Tab-key handler and in Search_Bar_EnterKeyDown.

This is the same naming cleanup going on in the sibling windows, like vendredi to niveau and twilightzone to clubs, so I'm keeping it to renames and not reworking any logic. Behaviour should be identical. Suggestions stay sorted alphabetically, and the edited club is still reselected after the rebuild via UpdateLayout and ValidateSearch. A quick manual check is enough: type in the search bar, press Tab or Enter, then edit and save a club and confirm it is reselected.